Test names and class summaries in the workstation test suite carry scenario codes such as F4, G1 and K1–K4. These codes mean nothing to anyone without the scenario list. Readers and test-runner output should show names and summaries that describe the behaviour on their own.

DossierFileTests has the summary "F4: saving a dossier's binary…" and a test called F4_SaveDossierBinaryToTheServerAndToALocalFile. The sibling test classes follow the same pattern with their own codes: the dataset editor uses G1/G2, the scripts use I1/I2, maintenance uses K1–K4, and the dossier editor uses F1–F3 and F5–F8. Someone reading a failing test name sees "F4_" and has to find an outside list to learn what it means. The rest of the name already says what the test checks, so I am dropping the prefix rather than replacing it with another code or moving it into a trait.

I will remove the code from the summary and rename the method in the same way in every one of these classes, so the suite stays consistent. Where a comment refers to a scenario by its code, such as "I1's command" or the F8 note, I will name the feature in words instead. Only names and comments change, and xUnit finds the tests by their attributes, so test behaviour stays the same. I should still search the project for any filters, scripts or documents that use the old names.